The challenge dungeon's reward event (the one behind event counter 4900003, event ID 3480002) is not scored correctly when a player exits the dungeon. Its points should be the deepest floor the player has reached, kept as a high score. A deeper run should raise the total to that floor. A later, shallower run should award nothing and leave the total where it was. Today the server does not treat this counter as an overwrite-style best value, so rankings and rewards tied to the deepest floor reached come out wrong.

When a dungeon is exited, the game server turns what happened in the run into event counter updates and returns them in the exit response's eventDatas, each with an eventID, a getPoint and a totalPoint. For the challenge reward event, the counter in EventCounterTable 4900003 is meant to record the deepest floor reached with overwrite semantics. The server's exit handling probably only supports additive counters, or it has no rule that maps floorNum from the exit request onto this counter. Either way the totals come out wrong for this event. The exact handler and counter-table code still need a look.

I want the server to handle the overwrite case as a maximum. On exit it compares the reported floor with the stored total. If the floor is higher, the total becomes that floor and getPoint is the difference. Otherwise getPoint is 0 and the total stays the same. A plain overwrite with whatever the last run reached would be simpler, but it would let a shallow run erase a good one, which is the opposite of a high score. Adding the floor number every time, as additive counters do, is also wrong. The stored total has to be saved in the server state file so it survives across runs.

Edge cases are a first run with no stored value, which should yield the floor itself, and a run that ties the best, which should also give 0 points. I also need dungeonReturn and an empty reward payload not to stop the event entry from being produced.

The test sets up a fresh state file and a server on its own address. It walks the session and area/dungeon list flow for area 1699999 and dungeon 1799999, then runs the dungeon twice: first to floor 2, then to floor 1. It checks that the first exit reports event 3480002 with totalPoint 2. It checks that the second exit reports getPoint 0 and totalPoint still 2. That pins down both the high-score raise and the no-regression rule. The test pumps Host.RunFrame until the second response arrives, with a bounded loop so a hang fails instead of blocking.